The unit base class no longer lines up with the renamed material target types: the main character still asks for a target type called MainCharacter, which the rest of the project now calls Character. Weapons also need a fixed set of unit motion states to swap animations for. Units should get correct material handling and expose those states.

When a unit has no MaterialHandler2, the setup code adds one and picks its ObjectType: MainCharacter for the hero, Enemy for everything else. The project is moving to Character-based names. Team.Hero becomes Team.Character, and weapon target types become CharacterWeapon and Weapon. So the hero branch here has to use TargetObjectType.Character. Otherwise this file probably won't build, or the hero gets the wrong material profile. The Enemy branch stays as it is.

Weapon animation exchange, through the animationExchanger caches, needs a small, named set of states. Idle, Hit, ready-for-block, run forward, hurt and run back are the ones that matter. I could let weapons key on MainAnimationState directly, but that exposes every state, including ones a weapon should never touch. Instead I'm adding a nested MotionState enum whose values are cast from the matching MainAnimationState members. That way a MotionState converts to its animation state with a plain int cast and no lookup table. ReadyForBlock maps to Block, RunForward to Walk, Hurted to Hurt and RunBack to StepBack. A test should assert that each MotionState value equals its MainAnimationState counterpart, and that the hero gets the Character material type while enemies get Enemy.